Changing the password with an expired or invalid session token shows a "Success – Password changed succesfully" alert, even though the server refused the request. The server's failure (for example "401 Unauthorized") is only logged. Users need to be told that the change failed, and they need to see why. Otherwise they believe their password is new when it is not.

The response handler in ChangePasswordWindow takes requestData.data, strips the quotes, and treats an empty result as success. Ordinary server refusals like "Incorrect password." come back in the body, so they work. A transport- or HTTP-level failure such as a 401 from a stale access token probably leaves the body empty and puts the reason in requestData.error instead. The handler never looks at error except in the Debug.Log, so that case falls into the success branch. It shows the success alert and hides the loading popup as if nothing went wrong.

The fix is to count it as success only when both requestData.error and the stripped data are empty. In the error branch, the alert text should be the body when there is one and requestData.error otherwise. That keeps existing server messages unchanged and surfaces the HTTP error when the body is blank. Everything else stays as is, including the logging. A test should make the token stale, submit a valid change, and assert the alert reads "401 Unauthorized". It should then restore the token and confirm the normal wrong-password and change-and-revert flows still behave the same.